When the view scrolls past the edge of the world and wraps around, enemies near that edge are placed and shown wrongly. They get pushed outside the 9x9 view or hidden even though they stand in a visible tile. Enemies should wrap with the view, so the player can see threats across the seam.

Right now GameController places each enemy at (tilePosition − worldIndex) × tile size from the grid origin. Enemy.updateVisibility shows an enemy only if its position falls between worldIndex and worldIndex+8 on both axes. Its own comment admits it ignores wrapping. After the view wraps, say worldIndex.y is 99 and the enemy sits in a low row, the difference comes out negative. The enemy gets drawn off-grid and hidden. I'll normalise the offset on each axis by adding worldWidth or worldHeight and taking the modulo. That gives a non-negative offset in 0..size−1, and I check that against 8. It's better than special-casing the edges. Placement and visibility must use the same formula, or they will disagree.

For the test, I'll extend the existing scroll test. I stun the near enemy so it holds still. Then I click BottomArea twice so the view wraps to row 99. I assert its position is one tile above its tile position and its renderer is enabled. This pins the offset-of-one case across the seam.